The headless host that drives a scene from stdin commands exits without shutting the engine down, whether on "quit" or at end of input. It also loads the scene before the game's assembly is loaded. The host should end the engine cleanly on every exit path and have the game code available before the first scene loads, so scripted runs finish reliably.

Today Main picks a scene name from args (default "InitLoad"), calls Engine.LoadSceneNow and Engine.RunFor(3f), then reads commands in a loop. There are two ways out. The "quit" case returns 0 directly, and the loop also falls through to return 0 once input ends. Neither path calls Engine.Quit, so any engine shutdown work is skipped. The scene is also loaded without making sure the "Game" assembly is in the process, so types the scene needs may not resolve. That is probably why scenes fail or behave oddly in this host.

I'll call System.Reflection.Assembly.Load("Game") before LoadSceneNow. I'll also call Engine.Quit() on both exit paths, rather than wrapping the loop in try/finally. That keeps the per-command catch that prints "! " plus the message unchanged. A test should check that "quit" and end of input both shut the engine down and return 0, and that the default scene loads with game types available.